The settings tiles leak GDI font handles every time they repaint. When the custom settings symbol draws, the tile's name and detail text are drawn with fonts that are created and never disposed. Only the fallback glyph path releases its fonts. Scrolling, hovering or resizing repaints the tiles often, so the leaked handles pile up. Every paint should release its fonts the same way, in both paths.

In the tile's Paint handler there are two paths. If DrawQualemexSettingsSymbol succeeds, the code calls TextRenderer.DrawText for the name at 12pt and the detail at 9pt at x 92, then returns. Both calls pass a `new Font(...)` inline, and nothing disposes those fonts. The fallback path already wraps each font in a `using`. So every successful repaint leaks two Font objects and their GDI handles until the finalizer gets to them, and Paint runs often enough for that to matter. The fix is to wrap each font in that branch in a `using`, keeping positions, sizes and colours as they are, so the 92/22 and 92/47 layout stays the same.

I could instead cache the two fonts on the tile and dispose them in its Disposed event, as other tile code does with symbolFont. That would avoid allocating a font on each paint. But the fallback in this same handler already uses per-paint `using` blocks, and matching it keeps the two branches alike and the change small. The early `return` is fine inside this structure because each `using` statement closes before the next one starts. A test could repaint a tile many times and check that the process's GDI object count stays flat. Other paint handlers that build Fonts or Brushes inline are probably worth checking for the same leak.